The comments on the discrete chart's Show and End disagree about ReDraw. Show's comment says ReDraw must not follow when there are no channels. End's comment says nothing about ReDraw once the fields are released. Callers can't tell whether ReDraw is safe to call, so both comments should say how it actually behaves.

In Show, when Screen.DPen.Count is 0, the code calls Screen.Graphic.Set_DiskrEnable(0) and creates nothing. The comment there says that neither the drawing methods nor ReDraw may follow. End nulls the pens, font and graphics and says no drawing may run afterwards without a new Show, but it says nothing about ReDraw. Read together, the two comments suggest ReDraw is as fragile as the drawing methods. The intended behaviour is that ReDraw returns without drawing when the fields are null, and only the drawing methods need the created objects.

I am fixing the documentation, not the code. The comment in Show will restrict the warning to the drawing methods. End's summary will state that ReDraw returns without drawing after the release. Before committing, I still need to check that ReDraw's early return covers every null field End leaves behind, including the no-channel path in Show. A test should call ReDraw after a zero-channel Show and after End, and expect no exception and no drawing.